Merging source sites into a virtual site goes wrong in a few ways. When a source channel is marked "Not used", its values can still end up in the merged file and overwrite another site's data. When a heading is by channel, merged values can land at the wrong positions, because the offsets follow the source file's layout rather than the merged one. A destination channel equal to the channel count is accepted even though it is out of range. A file from a site that is not configured fails instead of being rejected. Merged output should put every value in its right place and keep unused channels empty.

Today the merge loop works out one destination index per heading level. It only treats the value as unused when the innermost index, destinationIndexForHeader0, is negative. If the outer index for a by-channel heading is -1 because the source channel is mapped to "Not used", the code does not skip it. Negative outer indices add no offset, since only positive ones do, so the value is written at the inner position of the first block. That is exactly output channel 0, which belongs to another site. A source mapped to -1 should still use up its read position through valuesToAdd++ but write nothing. So the skip has to fire when any of the three indices is negative, not only the first.

The offset multipliers use study.Headings[n].Limits.GetLength(0), which is the source study's own heading length. For a by-channel heading the merged file has _outputChannels entries, not the source's channel count, so the stride is wrong whenever a source has fewer channels than the output. I want a small helper that gives the merged length of a heading: _outputChannels for ByChannel, and GetHeadingIterations otherwise. Both multipliers should use it. I'm leaving the source-side read order alone, because sourceIndex and valuesToAdd already walk the source in order.

The two smaller faults sit elsewhere in the file. The range check that resets bad mappings to -1 skips anything up to and including Channels. Channel numbers start at 0, so Channels itself is already out of range and the test has to be strict. The comment needs to say "at or above". In the compatibility check, SourceSites.IndexOf returns -1 for a site that is not configured, and indexing with it throws. A file from an unknown site is simply not compatible, so returning false there is the right answer and beats letting the exception escape.

A test should build a virtual site from CSV where one source maps a channel to -1. It should feed matching files from both sources and check the merged values. Output channel 0 keeps the first site's values, the unused slot stays zero, and the mapped channel gets the second site's values at the correct stride. The existing two-site merge expectation should still hold, since there the output and source channel counts line up with the mapping.